Results are wrong when a higher-priority product is followed by a lower-priority operator. Entering 10 − 3 × 4 + 1 gives a wrong answer because the trailing "+ 1" is folded into the term that gets subtracted. The result should follow normal precedence and give −1. Otherwise the calculator shows wrong answers for ordinary mixed expressions.

In Evaluate, when an operand's priority exceeds lastPriority, the reader steps back and a nested Evaluate runs over the same reader. That nested fold does not stop where the higher-priority run ends. It consumes every remaining item. For 10 − 3 × 4 + 1 it computes 3 × 4 + 1 = 13 and the outer fold then does 10 − 13. With a plus before the product the error goes unnoticed, because adding the tail inside or outside gives the same sum. After a minus, or any operator where grouping matters, the tail ends up on the wrong side.

I want the nested fold to cover only the run. Starting from the current operand, I collect items while the reader still has items and the upcoming item is not an Operator whose priority is below the operand's. Then I evaluate that list through its own ItemReader. Operators of equal or higher priority stay in the run, so chains like 3 × 4 ÷ 2 remain together. Deeper nesting still happens inside the run through the recursive call. The outer reader resumes at the lower-priority operator. The existing test case 8 ÷ 2 + 3 × √(16 should still give 16. A new test should pin 10 − 3 × 4 + 1 = −1.